When the rules dialog is opened a second time for the same game, for example by clicking Trứng Phục Sinh's rules button twice, the rule panel for that game disappears and the dialog is left without it. Reopening rules for the same game should show the same panel as the first time.

In `SetFocus(gameID)` the first thing that happens is that `ruleMiniPoker`, `ruleTPS1` and `ruleTPS2` are all deactivated. Only after that does the method check whether `currentButton` is already the button for this `gameID`, and if so it returns early. On a repeat call for the same game, the panels are hidden, the code that would turn the right one back on never runs, and the dialog ends up with no rule panel.

The smallest fix is to move the three deactivations below the early return. If the game is unchanged, the current state stays as it is. If the game changes, the panels are reset before the new one is activated. I prefer this to dropping the early return, which would redo the button-state work for no reason. The test should call `clickLuatChoi()` twice on Trứng Phục Sinh and check that `ruleTPS1` is still active afterwards.